The menu's quit test also asserts that quitting leaves a PlayerPrefs.json file in the data folder. That ties the test to how preferences are persisted rather than to what quitting does. The test should check only that choosing Quit from the menu ends the game.

Right now QuitEndsTheGameAndKeepsThePreferences makes a fresh data path, opens the menu, and taps down three times and then Return. It checks that Application.quitting fired and that PlayerPrefs.json exists under the returned folder. That file check depends on how the preference store writes to disk. Across the test suite, checks on the raw prefs file are being dropped. The switch test, for example, now reads LOBO back through the log instead of parsing PlayerPrefs.json. So this test should not depend on that file layout either.

I'll rename the test to QuitEndsTheGame and keep the tap sequence and the quit assertion as they are. NewDataPath still isolates the run, but its return value is no longer needed. Once the File and Path calls go, nothing in this file uses System.IO, so that using goes too. What stays pinned down is that the fourth menu entry triggers Application.quitting.